Resizing an image or combining two images fails under Mono when the source bitmap was created in memory rather than loaded from a file. Such bitmaps report a DPI of zero, and copying that resolution onto the result throws. Both operations should succeed for these images and keep copying the DPI whenever the source actually has one.

In the resize path the code builds a new Bitmap at the resized size, then calls SetResolution with the source's HorizontalResolution and VerticalResolution so the DPI metadata carries over. CombineImages does the same on targetBitmap using backImage's resolution. Under Mono, a bitmap made in memory reports zero for both values, and SetResolution rejects that, so both methods throw before any drawing happens. I could substitute a default such as 96 DPI, but that would invent metadata the source never had. The simpler fix is to call SetResolution only when both the horizontal and vertical values are greater than zero. Otherwise the new bitmap keeps whatever resolution it was constructed with.

Both call sites need the same guard. If one axis is positive and the other is zero, I skip the copy entirely rather than set a partial value. A test should build an in-memory bitmap and run resize and CombineImages on it without an exception. It should also check that a source with a real DPI still passes that DPI on to the result.